The bag view never shows the "bound" marker on any item, so players cannot tell a bound sword from an unbound blade. Bound items should display the marker and unbound items should not, so players know which items are tradeable.

In ItemContainer, the method that handles spriteBind calls SetActive(false) on its game object whenever the sprite exists. That ignores isbind entirely, so the marker is hidden for every item, bound or not. The fix is to pass isbind straight to SetActive. The null check on spriteBind stays the same, so containers without a bind sprite are still left alone. Bound state comes from a single value, so a separate show/hide branch would add nothing over driving the visibility from it directly. I should probably check that callers set isbind before this runs, or the marker will reflect stale state.

The test opens the GoodsView from a fresh server session. It steps until BagItemView children exist for goods 801 and 804, searching inactive children too. It then asserts that the sword's spriteBind is active and the blade's is not. That checks both directions, so the test catches a marker that is always hidden as well as one that is always shown. It uses the existing test fixtures for the bound sword 801 and the unbound blade 804. Using it also needs a using directive for com.game.module.Bag.